The minion summon in EnemyBoss_BogBerserker uses unclear local names. `_i` holds the spawn point indices, and `left` holds the randomly chosen minion. This makes the loop hard to read. The names should say what they hold, and the behaviour must stay exactly as it is, in step with the same cleanup in the other boss scripts.

The summon routine takes `MonsterSpawner.instance` and loops five times over a fixed array of spawn indices (5, 6, 13, 14, 22). Each pass picks a random index into `minions` and spawns that prefab at `ms.spawnPos[...]`. It then calls `SummonUnit(this)` on its `EnemyHealth` and pools the spawn effect at the same position. The array is called `_i`, which sits awkwardly next to the loop counter `i`. The random choice is called `left`, which is unclear. Nothing in the name says it is a minion pick. I'm renaming them to `spawnPoints` and `pick`, matching the `spawnPoints` name used in the Gigan summon.

This is a pure rename. The indices, the loop bound, the random range and the spawn calls all stay the same, so I'm not restructuring anything. Both places that index the spawn point array must be renamed. The spawn FX call is easy to miss. There is no new behaviour to test. A check that the boss still spawns five minions at the same points with effects is enough. The existing requirement that `spawnPos` has more than 22 entries is unchanged.